After a full sync, a job edited on the server by another user (mlee) is stored on the device as if this device's user had just changed it. The downloaded row loses the server's ModifiedUserID and gets a Modified time later than its LastSync. That misattributes the edit and makes the row look like a pending local change that could be pushed back up. Downloaded rows should keep the server's modifying user and should not count as unsynced local edits. The sync test should check this.

The download loop in the Droid sync service sets LastSync on uploadable items to the current time and then saves each item with repository.InsertOrUpdateAsync(dataItem). That call probably behaves like a normal local save, stamping Modified and ModifiedUserID with the device's current user and time. So a server row arrives with the right text but the wrong author, and with Modified likely after LastSync. By the device's own rule, that is a dirty local edit. I want the download path to write the row exactly as received. I'll pass false as the new second argument so this one call skips the stamping. Other callers of InsertOrUpdateAsync still stamp as before. The alternative is fixing the fields after the save, but that means a second write per row and a window where the row looks dirty.

The existing test in NormeTix.Tests changes the server's job 1 description and drops its ServerChange entry. It doesn't record who made the edit. I'll have that server update also set ModifiedUserID = 2. ServerAsSeeded must then reset ModifiedUserID to null alongside the description, so later tests start from the seeded state.

In FullSyncUploadsTheDevicesChangesThenDownloadsTheServers I'll read ModifiedUserID for job 1 from the server. On the device DB, I'll assert three things: the description is "Pothole outside no. 14", ModifiedUserID matches the server's value, and Modified <= LastSync. The last check pins down that the downloaded row isn't flagged as a local change. The inequality allows the two values to be equal, since LastSync is set at download time.